When a Mine building is selected, the context panel shows no controls for it. Players cannot adjust how many workers staff a mine, but they can for a workshop. Mines should offer the same increase and decrease worker buttons, each showing the current count of enabled worker slots, so that mine staffing can be managed from the UI.

The panel refresh in UIscript branches on the selected building's `BuildingStatusScript.buildingType`. The "Workshop" branch turns on button1 and button2, labels them "Increase workers" and "Decrease workers" with the `workshopScript.enabledWorkerSlots` count, clears `displayingObjectName`, and returns. There is no branch for "Mine", so a selected mine falls through to whatever comes after. The simplest fix is a "Mine" branch that copies the workshop one but reads `enabledWorkerSlots` from `mineScript`. I'm keeping the same label text and the early return so both buildings look and behave alike. A shared worker-slot abstraction would be neater, but the file already handles each building type in its own branch, so I'll follow that pattern.

The labels only show anything if the buttons actually change something. PlayerController has to route button presses for "Mine" to `mineScript.ButtonPressed` the same way it does for the workshop. `mineScript` probably needs to handle the button names and keep the slot count within bounds; I still need to check that. A test should select a mine and check that both buttons are active with the right count. It should also press each button and check that the count on the label changes and stays within whatever limits mineScript sets.